The backpack search already dims backpack icons that don't match the typed pattern and restores them when the search is cleared. The open chest has no such filter, so finding one item in a full chest still means scanning every slot by eye. The chest panel should get its own search. Typing a pattern should dim the chest's non-matching icons the same way the backpack is dimmed, and leave the backpack untouched. Clearing the search or closing the chest should restore the chest's icons. The two searches should not interfere with each other.

Today `PlayerInventoryFilter` does its dimming inside `ApplyToGrid`, which reads the static `Query` and records each icon's first-seen colour in the static `OriginalColors` dictionary. Unused slots and a blank query get the recorded colour back. Used slots whose item fails `ItemMatch.ItemMatchesPattern` keep their alpha and have RGB scaled down. A slot marked used but with no item counts as a match and is not dimmed. `RestoreAll` is private: it writes every recorded colour back and then empties the dictionary so the next pass records fresh colours.

The chest filter needs exactly this logic, but with its own query and its own record of original colours. If it shared `OriginalColors`, clearing the backpack search would also restore and forget chest icons, and the reverse. Copying the loop into a chest class would duplicate the dimming factor and the edge cases. So I'll turn the body into an internal `DimGrid` that takes the grid, inventory, query string and colour dictionary. `ApplyToGrid` then becomes a thin call passing `Query` and `OriginalColors`. `RestoreAll` becomes internal and takes the dictionary, and `Clear` passes its own. Inside the shared method, `!HasQuery` has to become `string.IsNullOrWhiteSpace(query)` and `Query.Trim()` becomes `query.Trim()`, since the static property no longer applies. The null checks on grid and inventory stay as they are.

The new chest class keeps a separate dictionary and query. It reads `m_containerGrid` and `m_currentContainer` from `InventoryGui` and calls the shared method. The chest panel's search field, and closing the chest, still need wiring to set and clear that query. A test should open a chest holding wood and stone plus backpack wood and type "w*D" into the chest search. It should assert that chest wood stays undimmed, chest stone is dimmed, and backpack wood is untouched. After closing the chest, stone should be undimmed and the chest query empty.